When a composition contains the Unclassified or Unmeasured variation, the mineral database breaks. Finding candidate solid solutions and checking a solid solution's end members both try to look those placeholder variations up as real minerals, and this can throw. The halving step also indexes the unprocessed-variation dictionary without checking that the key is there. Separately, on first build the unclassified compositional range gets a density of 0, and on a reinitialise it gets the previous density. Compositions with unclassified or unmeasured parts should process cleanly, and the unclassified range should get the density passed in.

At present, FindPossibleSolidSolutionsInComposition takes every MineralVariationId in the composition, calls GetMineralEntry on it, and uses the mineral's Id to index _solidSolutionEntriesByMineralId. The comment there already admits that an unclassified variation would throw at that point. The solid-solution check near the top does something similar. It builds missingFromMineralEndMembers by running GetMineralEntry over every key in endPointConcentrations, so the placeholder ids are treated as ordinary minerals there too. Unclassified and Unmeasured are bookkeeping variations, not end members. They should never take part in matching a solid solution.

The cleanest fix is one predicate that both call sites use, so they cannot disagree about what counts as a real variation. I'll add a small static IsMeasuredVariation that rejects MineralVariationId.Unclassified and MineralVariationId.Unmeasured. Each query will filter with it before calling GetMineralEntry. Another option is to register the placeholder minerals in the end-member lookup with an empty list, but that would hide the placeholders inside solid-solution data where they don't belong. The existing comment also describes the lookup as holding only real end members. I'll update that comment to say the placeholders are skipped.

In the halving lambda, unprocessedMineralVariations[variationId] /= 2 assumes the id is still a key. Once placeholders are filtered out upstream, or a variation has already been consumed, the key may be absent and the indexer throws. I'll guard the division with ContainsKey so missing ids are simply skipped. I'm not adding an entry, because creating one just to halve zero would be meaningless.

The density problem is ordering in the initialiser. BuildCompositionalRangeDefinitions reads UnclassifiedDensity, but the old comment notes that the property is only assigned a few lines later. So the first build sees the default 0 and a reinitialise sees the stale value. I'll assign UnclassifiedDensity = unclassifiedDensity before the ranges are built. The later assignment should then be removed, or at least checked to confirm it sets the same value, so there is a single clear point where it is set.

Tests should pin down several things. A composition containing Unclassified and/or Unmeasured alongside real variations should return the same solid-solution candidates as the one without them, and should not throw. A composition made only of placeholder variations should yield an empty candidate list. The halving path should tolerate an id that is not in the dictionary. On first initialisation, the unclassified compositional range should carry the supplied density rather than 0. After reinitialising with a different density, it should carry the new value rather than the previous one.